After a log file is opened, the recent-files list saved to MRU.txt is built separately from the Recent Files menu, so the two can drift apart. The saved file should hold exactly what the menu shows, in the same order, so the next launch restores that same list.

When a file opens, the handler adds pFileName to MruMgr and then builds its own list. It walks GetElementAt(i) from zero until that returns an empty string and writes the result to MRU.txt. Only after that does it call RefreshRecentFiles to rebuild the menu. The saved list therefore depends on the empty-string sentinel. If MruMgr signals the end some other way, for example with null or an exception, the loop probably misbehaves. It also repeats an enumeration that RefreshRecentFiles probably already does, and the two can disagree.

I'll refresh the menu first and then write the captions of btnRecentFiles.ItemLinks, so the file is built from exactly what the user sees. That makes the order of the two steps matter. I still need to check that RefreshRecentFiles puts the full path in Caption rather than a shortened label. The List and the System.Collections.Generic using are no longer needed. A test should open a file and check that the lines in MRU.txt match the menu captions one for one, in order.